The long-term contract bidding list's setup code keeps a running count of rows in a variable called just `num`. The name hides that it is both the next row index in `contract_of_row` and the final row total. It should be renamed so the meaning is clear, with no change in behaviour.

The setup loop walks every pier size from 0 through `Global.PierNum`. When a ship is selected (`g.gl.SelectedShipIdx != -1`), it skips every size except `g.port_vc.SelectedPier()`. For each contract it records the size and the contract index in `contract_of_row`, and it advances the counter as it goes. That same counter then sizes the `order` array and is passed as the row count to `scrollView.Init`. A bare `num` says nothing about this. Beside `size` and `i`, it is easy to misread as a contract count for one size. I'm renaming it `row_num` because it is the row cursor and, at the end, the total number of rows.

This is only a rename. Every use inside the method gets the new name, including the loop increment, the `order` allocation and fill, and the `Init` call. Behaviour stays the same. A test would check that the row count passed to `scrollView.Init`, and the size and contract-index pairs in `contract_of_row`, are unchanged, both with and without a selected ship.